The device-direction screens in Shared.Phone.UserCenter.DeviceDirection look up their localized text by bare numeric IDs such as 15074, 236, 15651, 238 and 239. Nobody reading the code can tell which string each number means. A wrong or shifted number fails silently and shows the wrong text on screen. These lookups should use the named string identifiers from the project's internationalization resources, so the meaning is readable and checked at compile time. This applies to this screen and the sibling panel-instruction screens, and the visible text must not change.

Right now this form sets its title with Language.StringByID(15074). It assigns TextID 236 to houseTitle and 15651 to operationTitle. It reads a description from 238 and reads the tip from 239. The description is passed to string.Format only when it contains "{0}", so a translation without "{0}" is shown as it is. The tip is split on "{0}" into display lines with empty entries removed, so there "{0}" is a line separator and not a format slot. Literal IDs like these hide intent. The sibling panel forms reuse the same numbers, for example 15074 for the title, and a typo in any one of them gives a wrong label with no error.

I will swap each literal for its named member on R.MyInternationalizationString. That is uAddDevice for the title, GreenLightLighting for houseTitle, uPilotLamp for operationTitle, LongPressFiveSecond for the description and AddFreshAirModulPanelMsg for the tip. I keep StringByID and TextID as the access points rather than adding a wrapper, because the named constants already exist and other code uses the same pattern. This is a rename only. The "{0}" handling, the Contains guard on the description, the split of the tip and the layout values stay as they are.

The main risk is binding a name to the wrong number. Each named member must resolve to the same integer as the literal it replaces. I still need to check that in the R definitions, especially for uPilotLamp and the two panel messages. The sibling forms need the same treatment for their own IDs. A useful test renders each screen in each shipped language and compares the title, labels and tip lines with the current output. It should also confirm that each tip still gives at least one non-empty piece after the split.